The result structures in the pile analysis code use short, cryptic member names. The p-y multiplier lookup returns a pair named just `P` and `y`, and the result records use names like `Q_Y`, `AXIAL`, `PALL` and the `...CMPR`/`...TMPR` moment and shear fields. Readers cannot easily tell which value is the force multiplier and which is the displacement multiplier, or what a stored result means. The members of these result types should get descriptive names, and every place that reads or writes them should be updated. Analysis output must not change.

Today the deep-FEM material recording in `PileAnalysisModule2` calls `SecondaryResults.ReturnPYmultsAtDepth(dummy2)` and reads `.P` and `.y` from what it returns. `dummy2` is the combined offset computed from the node's z and x distances to the pile's `CoordZ`/`CoordX`. The two values go to `MaterialRecorderDeepFEM` as its last two arguments. This happens in four places. Two are on the `NodeLayers` path and two go through the `_layers` loop. In each pair, one variant multiplies the P value by `scale` and passes the y value through unchanged. The `Else` branches pass `BinaryResources.GetInt(0)` for both multipliers and do not use the lookup.

The problem is naming only. `P` and `y` on the multiplier record are easy to mix up. A lowercase `y` also reads like a coordinate next to the nodes' `x` and `z`. I am renaming the members of the multiplier record and the other result types together, so these call sites have to follow. The multiplier pair becomes `PushForce` and `PushDisplacement`. In the other files the same pass renames `Q_Y`/`AXIAL` to `SoilReactionX`/`SoilForce` and `PALL` to `AxialLoad`. It also renames the rotated moment/shear fields and `CriticalCombined`'s `DX`/`M`/`Fx`. In this file only the multiplier accessors change.

I could have added alias properties that keep the old names working, or tidied these lines by fetching the lookup once into a local instead of calling `ReturnPYmultsAtDepth` twice per statement. I am doing neither. Aliases would keep the unclear names alive, and a clean rename lets the compiler find every stale reference. Caching the lookup is a separate change. It could matter if the lookup ever had side effects, and it would blur a change that should be purely mechanical. So each call keeps exactly its current shape: the same arguments in the same order, and the lookup called twice as before.

The main thing to get right is which value is which. The old `.P` maps to `PushForce` and the old `.y` maps to `PushDisplacement`, in the second-to-last and last argument slots respectively. In the two scaled variants, `scale` must stay on the force term only. The comment there says the scale applies to the P multiplier and the y multiplier passes unchanged, and that has to stay true after the rename. Swapping the two would compile without complaint and silently corrupt the soil springs. That is why I am editing each line deliberately rather than with a blind text replace. I am not touching the surrounding depth tests in the `_layers` loop, the `Exit For`, or the `Else` branches.

Other readers of the multiplier record probably exist elsewhere in the project, such as reporting or other analysis modules. They still need a look, because any remaining `.P`/`.y` on that type will fail to build once the members are renamed. The same applies to the other result fields being renamed in this pass. Any serialization or reflection that depends on member names would need checking too, since the compiler won't catch that.

For testing, the project has to build cleanly with no leftover references to the old names. Beyond that, a regression test should run a pile case with p-y multipliers active through both the plain path and the scaled path. It should check that the recorded material responses match the results from before the rename. It should also confirm that the force argument reflects `scale` while the displacement argument does not.